When the rate request to the shipping web service fails, the caller can still get back a result marked successful, along with a list of services that may be partly filled. A SOAP fault with no detail element also causes a crash. A reply that has no notifications crashes too. Failures should be reported as unsuccessful with no services, and these replies should not crash.

Right now the catch blocks for SoapException and Exception only write to the console. After that, the method returns a KeyValuePair made from whatever state `result` and `availableServices` are in at that point. If the fault happens after `result` was set to success, or after some services were added, the caller gets a misleading success. The SoapException handler also reads `e.Detail.InnerText` directly. A fault with no detail element would therefore throw inside the catch. In ShowNotifications, `reply.Notifications.Length` is read without a null check.

In both catch blocks I'll set `result.IsSuccessful` to false and clear `availableServices`. That way every failure path returns the same thing. This is better than returning a new result object, because the caller may already hold a reference to the list. For the SOAP fault message I'll use Detail when it is present and otherwise fall back to `e.Message`. In ShowNotifications I'll return early when Notifications is null, and the rates in the reply stay as they are. Tests should cover three cases: a fault thrown partway through gives IsSuccessful false and an empty list; a SoapException with null Detail does not crash; a reply with null Notifications does not throw.